The binding slot numbers are written as bare literals all through the key capture overlay and the related controls and binding code. Slots 0 and 1 are the two keyboard columns and slot 2 is the controller column, but that meaning lives only in comments. Checks like "slot > 2" or "Slot == 2" are easy to misread and easy to get out of step if the layout ever changes. Every place that asks "is this the pad slot?" or "which key column is the other one?" should express that by name, and behaviour should stay exactly the same.

In the capture overlay, the start routine rejects an unknown action, or a slot below 0 or above 2, without saying anything. It then picks the "Press a button" prompt when the slot is 2 and the key prompt otherwise. The per-frame update treats Slot == 2 as a pad read. When a key is cleared, the check that it is not the last key looks at the other keyboard column with `Slot == 0 ? 1 : 0`. Each of these uses a literal whose meaning is only hinted at by a comment. The same literals recur in ControlsPage and in the binding manager itself.

I want named slot constants on KeyBindingManager, since it owns the binding arrays: one for the primary key column, one for the alternate and one for the controller. Every site then uses them. A smaller helper local to the overlay might seem enough, but the "other key slot" logic is already duplicated as OtherKeySlot in ControlsPage. Putting the names on the manager keeps them in one place. The upper bound checks become `slot > ControllerSlot`, and the loops run up to ControllerSlot, so the range is unchanged as long as that constant is 2.

The pad slot maps to keyboard slot 0 in the other-column lookup. This must stay as it is. Since the conditional keeps its shape, a controller slot still falls through to KeySlot. A test should pin this down. Slots -1 and 3 are still ignored. Slot 2 still gets the button prompt and a pad read. Clearing slot 1 still consults slot 0, and clearing slot 0 still consults slot 1.